Saved slicer parameter presets can't be shared between machines or users today. I want a preset to be exportable to a file and importable back as a draft for either engine (Orca and Cura). The exported file must not leak the local preset id, so a shared file carries only the preset's settings and profile names.

The package service exports Orca presets as native process files whose parent is the quality profile, and every other engine as a ".polopreset" package that records engine, printer directory, profiles and the override dictionaries. Neither form should include the preset's Guid. Import returns a draft, and for a native Orca file the printer, material and quality come from the import context the caller passes in. The test class already has a temporary root and handles file round trips for job output, so a theory over both engine kinds belongs next to those tests.

The test has to pin down three things. First, the preset Guid is absent from the written text, checked case-insensitively because Guid formatting may vary. Second, the engine survives the round trip, which for Orca probably depends on the importer treating a native process file as Orca. Third, the printer directory and a layer_height override survive for both shapes. I pass a context that matches the preset's profiles so the Orca path rebuilds the same printer name. Comparing one tuple keeps a failure message readable.